When the active route passes under a pit ("Котлован"), the profile does not show it the way it shows a building. No crossing entries are produced for it, and nothing spanning the pit appears. Pits should come out like buildings: one entry that spans the two outline crossings and carries the pit's height, depth as basement, and floors. Without this, the profile leaves out obstacles the route actually crosses.

Right now COMM_CALC_HOME collects from trs.Poverhes only the objects whose name contains "Здание". It sorts them by ProfPos.x and pairs them two at a time, so that each pair becomes one entry spanning the building. Pits never reach this list because COMM_CALC_POVERHN tests outline edges only when bul is set. For pits it skips surface handling entirely, with a comment saying they are never added. I'm extending the crossing test in COMM_CALC_POVERHN to run when bpit is set as well. Pits then get one entry per outline crossing, top and base at ground height, and they still stay out of the surface-list branch. In COMM_CALC_HOME I'm widening the name filter to also accept "Котлован". The existing pairing then handles pits with no further logic, and the basement value serves as the pit's depth.

One risk needs watching. Pairing works on a single list sorted by x. If a building and a pit overlap along the route, or either one is crossed an odd number of times, the pairs could mix crossings from two different objects. A test should check that a route under one pit yields a single spanning entry, and that a building next to a pit yields two separate entries. Separately, ControlSPnt in Trassa now starts out as a new arrPikets, probably to avoid a null reference somewhere.